Two tests in the start-up test class open with the same six steps. Each calls Start, waits for and taps the title button, waits for and taps the agreement modal's first button, and then waits for the tutorial. The repetition makes the tests longer to read and easy to let drift apart if the first-start flow changes, for example a new screen or a renamed control. I want that shared first-start sequence written once and used by both tests, with no change to what either test checks.

Today StoredCodeTheServerDoesNotKnow_OffersNewPlay_WhichRegistersAnew and NewPlayer_TutorialBattleAndNamingToTheTown_ThenASecondStartStraightToTheTown both start with the same steps. Each calls Start(), does WaitFor("Pnl_Title/button0") and taps it, does WaitFor on "pre_Pnl_Agreement_Modal/list0/button0" and taps that, then calls WaitForTutorial(). After that they split. The first reads m_server.State.Player.LoginCode. The second gets the TutorialBossTask from the scheduler. So the shared part ends exactly at WaitForTutorial, and that is where I'll make the cut.

I'll add a private helper next to Start and Type, named for what it does: a first start that taps through title and terms and lands in the new player's tutorial battle. Both tests will call it in place of the six lines. I considered folding these steps into Start() itself, but I'm not doing that. Start() on its own is probably also used where the title is not tapped, or where a stored code changes the flow, such as the "second start straight to the town" part. Changing it would alter those tests.

The helper has to keep the same order of WaitFor before each tap. Type asserts that m_host.Execute succeeds, so a tap issued before its control is shown would fail. Nothing else needs to change. The local constants in the second test (Talk, TapAll, Name) stay where they are, because they are used only after the tutorial starts. There is no new behaviour to test. The two existing tests should still pass as they did, and that is the check that the extraction kept the sequence intact.